In the playing scene's setup, some names are unclear. The background-fitting code compares two values called `aspect` and `aspect2`, and a temporary `movesid` is used only once, to pick the looping BGM. I want readable names and no needless locals, with behavior unchanged, so the scene code is easier to maintain.

When the scene is entered, it loads a background sprite chosen by stageId%12+1. It then compares the window's width/height ratio with the background's own content ratio. If the window is wider, the background is scaled to the window width. Both ratios are held in locals named `aspect` and `aspect2`, and those names don't say which is which. I'll rename them `winAspect` and `bgAspect`. I'll keep the same `>` comparison and the same branch bodies, so the scaling doesn't change. Near the end of setup, `movesid` is computed as stageId%4 + 1 and passed straight to `Sounds.PlayBgmLoop`. I'll inline that expression. The name suggests "moves" and says nothing about music, so dropping it helps the reader.

This is a naming and inlining cleanup. The same pass is probably renaming the misspelled priority constants and other unclear locals in related playing classes. Any external references to those constants will still need checking. No new behavior is introduced. A useful check is that the background scale on wide and on narrow screens stays the same as before, and that each stage still plays the same BGM track.